The HUD's Update method places the four bonus buttons using local variables with cryptic names (clxl, bkl, nnj, dns). Nobody can tell which number belongs to which button without tracing through the sprite-name strings. Give these positions names that say which button each one is for. Layout and behaviour, including the EASY-difficulty rearrangement, must stay exactly as they are.

Update sets four integers, 100, 221, 329 and 434, and appends each one to a sprite name string. The numbers are x offsets for the reveal, showall, ninja and density bonus buttons. On Diff.EASY the code centres ninja between the other two, moves reveal right by 20 and density left by 20, and pushes showall to -200, which probably puts it off screen. The names clxl, bkl, nnj and dns hide all of this. The only way to match a value to a button today is to find which spriteName line consumes it. I will rename them reveal_x, showall_x, ninja_x and density_x so they line up with the bonus_* fields they feed.

This is only a rename. The arithmetic, the constants, the local c = 20 and the string formats stay the same, so each rendered spriteName is unchanged. The odd extra spacing before the assignment on the density line carries through untouched. One edge case is the integer division in (reveal_x + density_x) / 2. It has to read the values from before the EASY adjustment, so it stays as the first statement inside the if. The locals do not escape Update, so nothing else needs to change. A check should confirm that, in EASY mode and in the other modes, each button's spriteName string is the same as it was before the rename.